The spray helper that feeds the workshop analysis has names that contradict its values: its return labels and comments call the first value a nozzle or tip and the second a spray distance, but they are fan width and nozzle. Make the names tell the truth without changing any numbers sent to the analysis.

Today SprayFanNozzle declares its result as (nozzleMm, patternMm) and fills it from the locals spitze and abstand. The first value falls back to Math.Max(10, SpraySoftSlider.Value * 8.0), which is a fan width, and the second defaults to 0.35, which is a nozzle. Gun data entry 4 overrides the first value and entry 5 the second, and only when the array is long enough. The workshop handler unpacks the pair as (fan, noz) and passes them in that order to ass_workshop. Because tuples are positional this works, but anyone reading the declared names would think the order is swapped.

I fix the labels, not the order. Swapping the tuple to match the old names would change what the native call receives. So the return becomes (fanMm, nozzleMm), the locals become fan and nozzle, the doc comment is rewritten, and here noz becomes nozzle in both the length query and the fill call. The gun lookups switch from Item1/Item3 to Id/Vals, and the "mine" removal elsewhere switches too. That probably means the _guns tuple gets named elements, which I still need to confirm compiles everywhere it is used.

A test should pin the values: the fallback fan width, the 0.35 default, overrides only when Length > 4 or > 5, and an unknown tag leaving both defaults in place.